Reading the access token can crash. When the login request finishes without producing a token, the token property throws a null reference error instead of reporting that no token exists. The check for whether the token is still valid also compares its expiry against local time. On machines away from UTC, tokens are then renewed too early or used after they expire. Callers should get "no token" instead of an exception, and expiry should be judged correctly in any time zone.

The token getter calls RequestToken when CheckTokenLifeTime fails and then dereferences jwtSecurityToken.RawData. If every branch of RequestToken ends without a token, that dereference throws. I'll return null through a null-conditional read. Callers then have to handle a null token, and I should probably look at who reads this property to make sure a null is handled and not sent as a header value. CheckTokenLifeTime subtracts DateTime.Now from ValidTo, but ValidTo on the standard JWT type is UTC. The 30-second margin therefore drifts by the machine's offset. Switching to DateTime.UtcNow fixes that without changing the margin.

The file also needs the MiriNia namespace now. A JwtSecurityToken class now exists in Lantetix.Excel.Common.Business. To keep the field typed as the System.IdentityModel one without any ambiguity, I'll alias the name explicitly. For the same reason I'll fully qualify ProcessInfo.IsAlreadyRunning("ontrade"), since the new import probably makes the short name ambiguous. Tests should cover a null token, meaning the getter returns null when RequestToken yields nothing. They should also check that a token expiring 20 seconds from now in UTC counts as expired and one expiring in a minute does not, whatever the local offset.